When a level 3 result is saved, the local holding the level 1 key is named sl2Parent. That name says level 2, but the value goes into sl1_npk. Readers may take it for the level 2 key. The name should match what it holds, as the cleanup in neighbouring views does, and behaviour should not change.

In the level 3 branch, I look up the parent level 2 row through `GetSurvey_Level2ByOriginNPK(SL3Obj.NLINK)` and take its `NLINK`. That is the level 1 key, and it is assigned to `sl1_npk` on the new `LSaved_Result`. The local is called `sl2Parent`, though, which suggests the level 2 row or its key. The level 2 key is `SL3Obj.NLINK`, and it goes into `sl2_npk` on the very next line. The comment above already says what the value is. Only the name disagrees with it.

I'm renaming the local to `sl1Parent` in its two places. The declaration and the `sl1_npk` assignment are both inside this block, so nothing else in the file or the project refers to it. The lookup stays as it is, including the missing null check on the returned row, and so does every field of the saved result. That makes this a pure rename. No test needs to change. Existing saves should produce the same `sl1_npk`, `sl2_npk` and `sl3_npk` values as before.